The cart view model no longer builds. Several properties (branches, the selected sales-return line, the current cart item, the selected cart line) read and write backing fields that this file never declares. Two calls, the one that refreshes all cart lines and the one that opens the line editor, use named arguments that no longer match the methods they call. The file also carries using directives it does not need. I want the file to compile against the current helper signatures, with the same cart behaviour as before, so the rest of the project can build and be tested again.

The properties Branches, SelectedSalesReturnCartLineItem, CurrentCartItemViewModel and SelectedCartLineItem all have getters such as `get => _branches;`, but no matching private field is declared next to them. This part of the class is partial, so the fields could in principle live in another part. Even so, the compiler has nothing to bind these names to, and the natural place for each field is directly above its property. I will declare each one there with the type its property exposes: an IList of int/string pairs, EditSalesReturnCartItemViewModel, CartItemViewModel and EditCartItemViewModel.

The two calls to UpdateAllCartLineItemsInformation pass `customerToExclude:`, and the edit path also passes `isPriceRelatedInformationDisabled:`. The comment above the edit-path call says the edited line is the item to exclude from the refresh, so that argument is a cart line and not a customer. The method signature probably names it `cartItem` now and has no price-related flag. I still need to confirm that against its declaration before relying on it. If the method really has no such flag, the local `isPriceRelatedInformationDisabled` stops influencing this call. I want to see whether it is used anywhere else in that method, or whether it becomes dead and triggers a warning.

The call that builds the line editor passes `isNotDirectB2CValdationMode: false` and `priceEditorConsumer: this`. The constructor it targets appears to take the view model as `parent` and no validation-mode flag. I will drop the flag and pass `parent: this`, keeping the positional arguments CanViewPrice, SalesReturnValidationMode and cartItemViewModel in their current order. Before settling on this I need to check that the constructor's default for the validation-mode behaviour matches the `false` that was passed explicitly until now. Otherwise editing a sales-return line could validate differently.

I prefer matching the call sites to the existing helpers over adding overloads or reintroducing the old parameter names. The other view model parts are being trimmed toward the same signatures, and compatibility shims would only keep the drift alive. The usings for Services.Print, Models.Alvevo.Enums and Models.Alvevo.Responses go away. I assume nothing left in this file references them, and the build will confirm that.

A test should pin down behaviour that could shift quietly. When trade agreement V2 is enabled and a line is edited, every other line's information should be refreshed and the edited line left alone. The subscription-disabled value should flow through unchanged on the first call path and stay false on the edit path. A simple test that setting and reading each of the four properties round-trips the value would also catch a field wired to the wrong property.